Tidy up the card-reading and card-writing code. There are a few spots with needless noise: a redundant ToString on a value that is already a string, chars converted to strings before being appended to a string, a result variable set to -1 and then overwritten at once, and a temporary string that is assigned only to be returned. Behaviour must stay exactly the same. The point is to make the interop code easier to read and maintain.

This file wraps native calls such as bw893_rdkey and bw893_wrkey and builds card strings by hand. Several spots carry redundant steps. RoomNoInfo is already a string, so calling ToString on it before concatenation does nothing. Both loops that build crd8 from the first eight bytes of crd call Convert.ToChar(crd[i]).ToString() before appending. In C#, string += char already gives the same text, so the extra ToString only adds an allocation and visual noise. In the read and write paths, val is first set to -1 and then overwritten by the native call on the next line. The -1 is never observed, so declaring val straight from the call is equivalent. In the right-substring helper, the else branch stores the Substring result in RetStr only to return it on the next line.

I am not reworking anything deeper, such as using a StringBuilder or Encoding.GetString for crd8. Those would touch the encoding semantics of the native buffer, and this pass should change nothing in behaviour. The same goes for the gb2312 encoding setup and the val == 0 checks, which stay exactly as they are.

Edge cases to keep in mind: Convert.ToChar on a byte maps it to the same char whether or not it is then turned into a string, so crd8 stays identical. Nothing outside this file should need to change. A regression test, if one is feasible around the native calls, should pin that crd8 comes out the same for a fixed byte buffer, and that the right-substring helper returns the same trailing n characters.